This upload job no longer builds against the current communication layer. It still imports the P3 helper functions as if they were a namespace, and it asks the wrapper for a dedicated read command when creating packets. Across the runtime, parameter reads are being expressed as the generic read direction of the wrapper instead of per-purpose commands. This file needs the same treatment so it compiles and keeps reading the sensor unit and the standard parameters as before.

Today the job creates its packets with NetCommWrapper.Command.readData in three places. Two are branches that fetch the pSensor structure, the first when DeviceUnits_PhysicalValueUnit is not yet at allDataLoaded, and the third is the standardParameter state. The imports also include a plain using of DtmLibrary.P3Functions, which probably refers to a type rather than a namespace. That fails to compile, so it has to become a using static. The qualified P3Functions.Vvo3IndexNo and P3Functions.Vvo3Struct calls still resolve through the DtmLibrary import, so I can leave them alone.

The other jobs are moving in the same direction. VvoReadParameter, VeriECommReadG3 and General become upload, and the write commands become download. So the consistent fix here is Command.upload in all three spots. I don't want to keep readData alive with an alias, because that would leave two names for the same direction. Nothing else in this file should change. The parameters passed to AddParameterG3 and the transitions to waitingReferencedParameters stay exactly as they are, and so does the item list that is reused to unpack the answer.

Both DeviceUnits branches need switching, not just the first. Otherwise one path still refers to the old command. I should search the rest of the file for any remaining old enum members or Communication.ResponseCode checks, since the verification job now uses NetCommWrapper.VVOCommState.OK. A test should pin down that every packet this job sends during an upload is created with the upload command, in both the pSensor path and the standard-parameter path.